The running-balance recalculation for a partner's documents gives wrong results. When only documents from a given start document onward are recalculated, the start document itself is never rewritten, so an edit to it does not carry into the balances that follow. In the in-memory dataset path, if no row is at or after the start, the code still recalculates from the second row with a zero base and overwrites good balances. Separately, copying or exporting the grid includes the checkbox helper columns. Balances must chain correctly from the preceding document, and exports must contain only real data columns.

The partial recalculation works like this today. When the flag is not "T", I load the partner's documents with st at or after the start into orgTab. I take row 0's d09 as the opening balance and rewrite only rows 1 onward, so each gets d06 = previous balance and d09 = d06 + d07 - d08. The start document is usually the one that was edited, and that is exactly the one left alone, with its stale d09 then feeding every later row. The fix is to get the opening balance from the document just before the start. I query the latest tb_05 row for the same s03 with i02 in (-1,0) and st below the start, ordered by st descending. If one exists, I use its d09 as last_yf and begin the loop at row 0. If none exists, the start document is the partner's first one. Its own d09 is then the only base available, so the old behaviour of skipping row 0 stays. A firstRow variable that picks the loop's lower bound covers both cases without duplicating the loop body. The "T" branch keeps its first-row behaviour.

I write the new lookup as a parameterised call to GetDt with extra arguments instead of another string.Format with EscapeSqlLiteral. I still need to confirm that GetDt has an overload that binds @p0 and @p1 positionally. If it does not, I fall back to the escaped-literal form the neighbouring query uses. The ordering by st also assumes st sorts the same way as a string and as the numeric comparison used elsewhere. That is probably true, but it is worth checking.

In the dataset path with flag "F", the loop over ds.Tables["tb_05"] looks for the first row k ≥ 1 whose st characters 1 to 12 reach the start. It sets firstcs = k and uses row k-1's d09 as the base. When nothing qualifies, firstcs keeps its earlier value. The comment says the recalculation then begins at row 1 with a base of 0, which wipes out every balance. Setting firstcs to the row count before the search means that when nothing qualifies, the later loop from firstcs does nothing. I need to check that the code after this treats firstcs only as a start index and does not also index a row with it.

The grid copy loop adds every visible column except the last ix. Checkbox helper columns follow a "_chk" naming pattern, so I also skip any column whose Name contains "_chk". The separator is still keyed on k > 0, so a skipped leading column could leave a leading separator. That needs a look, but it is outside this fix.

Tests should cover these cases. With a preceding document, the start row's d06 equals that document's d09 and its d09 is recalculated, for example 100 + 50 - 30 = 120. With no preceding document, the start row stays as it is. The "F" path with no qualifying row changes nothing. Exports leave out "_chk" columns.